The fields of the alarm group record, and those of the roster, user and alarm folder records, have names that begin with a numeric position, such as `_0_strName`, `_1_strRoster` and `_2_intWaitMins`. These prefixes make every use harder to read and write. They also suggest that field order matters in code, when the saved files take their order from explicit column positions. The fields should have plain names, consistently across the client and the slave. Behaviour must not change: alarm group files should load and save exactly as before, and lookups by name should match as they do today.

The alarm group class starts with an empty record that has a blank name and roster, and an index of -1. On load, it splits each non-empty line on semicolons. The first part becomes the name. The second part becomes the roster, or an empty string if it is missing. The third part becomes the wait in minutes through `Conversion.Val`, which reads the leading number and gives 0 for text that is not numeric. A missing third part also gives 0. On save, it writes name;roster;minutes and replaces any semicolons in the name or roster with commas. The `IndexByName` setter matches names case-sensitively and the first match wins. The existence check near the end lowercases both sides, so it is case-insensitive. `UpdateMicroscan` reads each group's name by index. All of this uses the prefixed field names.

The only problem is the naming. The `_0_`, `_1_`, `_2_` prefixes repeat the column order of the file inside the struct. The parsing code never relies on that: it indexes `strLine[0]`, `strLine[1]` and `strLine[2]` explicitly. So the prefixes are noise, and removing them cannot change which column goes where. I am renaming the fields in place and keeping the struct, the ArrayList storage and every code path as they are. Wrapping the fields in properties, or replacing the struct with a class, would widen the change and risk behaviour differences. A struct is copied on read and must be written back, as the roster rename already does with `maryRosters[i] = v`. I want a purely mechanical edit.

Because the fields are declared in shared struct definitions, the rename has to reach every user at once, or the build breaks. That covers the slave's copy of the alarm group class, the roster form code that reads and writes roster names and reads the first group's wait minutes, the slave folder list, and the user class with its address and rights flags. It also covers the struct declarations themselves. I still need to check whether anything reaches these fields by name at runtime, such as reflection, binding or serialisation that writes field names. If it does, renaming the fields would change its output or break it. The text files probably use only positional splitting, but I want to confirm that before relying on it.

The edge cases to keep are the ones the comments already describe. A line with only a name gets an empty roster and a wait of 0. A wait such as "15 mins" reads as 15, and "abc" reads as 0. The alarm group file gets no trailing space line on save. The case sensitivity of `IndexByName` differs from the case-insensitive existence check, and each keeps its current behaviour. The user load still requires exactly six parts, and a right is true only for the exact text "1".

A test should load a small alarm group file, save it, and compare the result byte for byte. The file should include a line with one part, a line with two parts, a line with a non-numeric wait, and a roster containing a semicolon, which should come back as a comma. It should also check that `IndexByName` finds only an exact-case match and that the existence check ignores case. It should read `Name`, `Roster` and `WaitMins` after selecting a group. The same round trip on the slave side would show that both copies still agree.